The Ball can throw a null reference during startup. Awake calls Init, and Init clears every trail's time, but the arrayTrail entries stay null until SetTrailColor runs. Init should run cleanly before the trails exist, so the ball can be set up safely.

Awake calls Init straight away. The comment in Awake says Init needs the trails, the rigidbody and the smash effect assigned, and it also says the arrayTrail entries are null until SetTrailColor runs. Those two statements conflict. Init loops over arrayTrail and sets each entry's time to 0f with no check, so the first null entry throws. When that happens, the lines after the loop never run: turning gravity off and zeroing the velocity on Rigid are both skipped.

Making SetTrailColor run before Awake would change the startup order across the project, so I'd rather skip null entries in the loop. A trail that doesn't exist yet has nothing to reset, and SetTrailColor probably sets it up fresh later. I'll update the Awake comment so it says Init now tolerates the unset trails. TutorialBall has the same unguarded loop and gets the same guard. A test should create a ball whose trails are unset and check that it comes out with gravity off and zero velocity.